The opportunity repository has three faults. Asking for the next page after the last one has been reached returns the first page again, so lists that scroll forever show duplicates. Loading the lost reasons fails when the data source returns no list at all. Text fields that hold a backslash, such as remarks, description, lost-reason description and lost-to name, end up corrupted or break the request body when an opportunity is saved. Paging should stop cleanly at the end, an empty reason list should just be empty, and backslashes should be kept exactly as the user typed them.

The list method sets `eb.SkipToken = _skipToken` whenever `isNext` is true. The comments say the first page never sends a cursor and that the token is stored after every call. So once the final page comes back, `_skipToken` is probably empty. A later "next" request then goes out with no cursor, and the server treats it as a first-page request. I want an early return of an empty `List<OpportunityListItem>` when `isNext` is set and `_skipToken` is null or empty. Guarding inside the `isNext` branch leaves first-page requests untouched. Another option is to reset state on the caller's side, but this repository owns the cursor, so the check belongs here.

The lost-reasons loop enumerates `reasonsData` directly. If the data source hands back null, that loop throws. Falling back to an empty `List<ReasonListItemData>` in the `foreach` lets the method return an empty list without a separate branch.

The update body is built by string concatenation inside single-quoted values, with only `'` escaped. A backslash in the user's text therefore escapes whatever follows it. A trailing backslash can even swallow the closing quote. I need to escape `\` first and then `'`. Reversing the order would double the backslashes that the quote escaping just added. This applies to Remarks, Description, LostReasonDescription and LostToName. The matching repository elsewhere in the codebase needs the same three fixes. Tests should check three things. A next call after the last page returns empty and does not re-request page one. A null reason result yields an empty list. Values like `a\b`, `it's`, a trailing `\` and `\'` round-trip intact.